The comment-manipulation extension methods in CommentsManagerExt still take callbacks typed on the old nested `Sequence<IComment>.Builder`. Callers elsewhere now use `Sequence.Builder<IComment>`, so they no longer line up with these signatures. Both `ApplyToComments` overloads should accept the current builder type so callers compile and work unchanged.

Both `ApplyToComments<T>` overloads hand their callbacks a comment builder. The first takes `above`, `left`, `right` and `below` actions. The second takes a single action over a `Compound`, an `Atom`, the builder and a `CommentPos`. All of them are typed on `Sequence<IComment>.Builder`. Other code, such as the Python emitter's `EmptyStat`, now builds comments with `Sequence.Builder<IComment>`, and a lambda written against that type no longer matches these parameters.

The fix is to retype every builder parameter to `Sequence.Builder<IComment>`. The parameter names, defaults, `forcedCommentOptions`, `copyTracker` and the `Traversal` argument all stay the same. Keeping the old names means call sites like `below: x => ...` need no edit. The method bodies probably create and pass builders too, so they need a look to make sure they construct the new type. A test should call both overloads with lambdas that add comments to each position and check that the comments land where expected.